The class that wraps the WCF client channel has two misleading names. The string field holding the Spanish "inactivity exceeded, please log in again" text is called just `Message`, which reads like an exception's own `Message` in the catch blocks that append it. The local `ServiceWrapper` built when the host and port are set is named as if it were a global, though it only lives inside that method. Clearer names are wanted so the error handling and channel setup read correctly. The COM error text callers receive must stay exactly the same.

Right now the class has a private string field named `Message`. Its summary says it holds the text that follows the exception type name in COM errors for connection loss and timeout. Every `CommunicationException` and `TimeoutException` handler builds a `COMException` by joining `GetType().FullName` with that field. Some handlers put two spaces in between and others put nothing. Separately, the method that stores `g_host` and `g_port` creates a `KactusDiscovery.ServiceWrapper<ServiceReference.IKNmIcomsWCF>` in a local called `appserverGlobal`. It aborts the old channel if `com` is not null, and then assigns the wrapper's `Channel` to `com`.

Nothing here is broken in behaviour. The trouble is readability. Inside `catch (... exception)` blocks, a bare `Message` looks like it could be the caught exception's message. A reader has to check that it is a field and not `exception.Message`. That matters because the concatenation deliberately throws away the original exception text in favour of the fixed Spanish prompt. The local variable has the opposite problem: the "Global" suffix suggests some shared or static wrapper. In fact it is a throwaway local, and only its `Channel` survives, stored in `com`.

I'll rename the field to `InactivityMessage`, which says what the text is about, and rename the local to `appserver`. I considered other options. Turning the field into a `const` or `static readonly`, or moving it into a resource, would also clarify things, but that changes declarations and goes beyond a naming cleanup. The field is implicitly private and seems to be used only in this file, so a plain rename keeps the scope small. I'm also leaving the inconsistent separators alone: some handlers use `"  "` and some don't. Changing them would alter the text COM callers receive, and callers might match on it. The same goes for the catch ordering and the `InicializaServer()` calls before rethrowing in the handlers that must not resend.

The edge cases are the spots easy to miss. There are two handler styles. Some handlers name the variable `e` and some `exception`. Some catch both `CommunicationException` and `TimeoutException`, and others catch only `TimeoutException`. Every occurrence has to move to the new field name, or the build breaks. That is actually useful: the compiler will flag any reference I miss, because nothing else named `Message` is in scope as a field. The local rename is confined to two uses in one method: the declaration and the `Channel` assignment.

Since the field carries no access modifier, no other file should reference it. Still, I want to search the project for any reflection or partial-class use before calling it done, since that is an inference and not something I've confirmed. The field's doc comment already describes the inactivity prompt, so it can stay as written. It now matches the name better.

A test should pin down that the error text is unchanged. For a timeout, the `COMException` message should be the exception type's full name followed directly by the Spanish string. For the handlers that use a separator, it should be the full name, two spaces, then the string. A second check should confirm that setting the host and port still aborts a previously assigned channel and replaces `com` with a fresh one.